When a stored affection record that has never been rolled is loaded and rolled to the same day, today's games count is overwritten with the win count. A record with 1 win and 3 games ends up with 1 game played and 1 total game. Today's games should be kept, and the all-time game total should be seeded from them.

In the seeding branch of Affection's roll logic, the all-time totals are set from today's fields when a record has none yet. Most assignments copy a daily value into its total. The games line is a chained assignment instead: it sets both TotalGames and GamesPlayed to TotalWins, which was just set from Wins. So a record stored with Wins 1 and GamesPlayed 3 leaves the roll with GamesPlayed 1 and TotalGames 1. This silently loses played games and makes every game look won. The fix is to make that line copy GamesPlayed into TotalGames and leave GamesPlayed alone, the same way the other totals are seeded.

For the test, I extend the existing load test. It writes a raw bond file carrying today's date, Wins 1 and GamesPlayed 3, with no totals. It then loads the file, asserts that RollTo(day) returns true, and pins GamesPlayed 3, TotalGames 3 and TotalWins 1. The two game counts must stay separate from the win count.